In the TFS V11 provider, the CheckIn, Commit-style method around line 910, and Add methods each build their result list in a local variable called "retuleList". The name is a misspelling of "resultList". It makes the code harder to read and to search, and it looks careless to anyone maintaining the provider. The local should be renamed to the intended spelling in all three methods. Nothing these methods return, and no side effect they have on the workspace, should change. This is purely a readability cleanup.

Three methods in this provider class collect their return value in a local named retuleList, a List<IRevisionInfo>. CheckIn pends an edit on the files, gathers pending changes, builds a RevisionInfo per file marked CheckedIn, and appends each to the list. It returns the list unless options.KeepCheckedOut is set, in which case it commits and returns the result of CheckOut instead. The method that runs Commit(null, null) right after CheckWorkspace and then calls GetPendingChanges fills the list with Info(folder, file, true, null) entries when nothing is pending. Otherwise it fills it with named revisions. Add pends adds and records either an InfoSuccess result or a failure message built with Util.GetString, "Failed to add {0}".

The only problem is the identifier. "retule" is not a word and is clearly a slip for "result". It hurts grep-ability, since nobody searches for "retule", and it makes the intent slightly less obvious at each use. Because the variable is local in every case, the fix is a plain rename to resultList at each declaration, every Add call, and the final return.

I considered a broader cleanup: extracting the shared "build list, maybe re-check-out" pattern, or returning early differently. That would change control flow in methods that talk to a live TFS workspace, and it goes beyond what is being asked. A rename keeps the behaviour byte-for-byte equivalent in compiled terms. The KeepCheckedOut branches, the order of PendEdit/PendAdd, Commit and CheckOut calls, and the localized message text all stay exactly as they are.

There is little in the way of edge cases. I need to make sure I catch every occurrence in each method so nothing fails to compile, and that no other member in the class already uses the name resultList in a way that would now shadow or clash. Since these are method-scoped locals, a clash is unlikely, but it is worth a quick search of the file. Other provider versions may have copied the same misspelling. Checking them probably makes sense, but they are separate code and don't need to change for this to be correct.

For testing, this is a no-op refactor, so the existing behaviour is what must be pinned. CheckIn and Add should return one entry per file with CheckedIn status on success. Add should return the failure message when a file had no pending change. The empty-pending case should return success entries with a null message. With KeepCheckedOut, the result should come from CheckOut. A successful build plus the existing tests passing is the main confirmation.